When an HTTP POST in the upload utility fails or repeats, its request and response objects are not always released. A failed call can leave a connection held open, and repeated uploads can stall. Every path, success or error, should release the connection it used.

Right now HttpPostRequest gets the request stream, writes the body, and then calls GetResponse. It closes the request stream only after the response has been read. If GetResponse or ReadToEnd throws, the request stream, the response stream and the HttpWebResponse are all left open. The catch block only logs and returns result. On a non-success status the WebException also carries a Response object that nobody closes. Unclosed responses probably hold connections from the per-host connection pool, so later calls can block until they time out.

I'll wrap the request stream in a using block that closes as soon as the write finishes, before GetResponse. That is also the right order for HttpWebRequest. The HttpWebResponse goes in its own using block so it is disposed even if reading fails. In the catch, I'll close the Response of a WebException when there is one. The return value and the logging stay as they are. A test should check that repeated failing posts don't hang, and that a success still returns the body.